When the planning settings fail to load, for example because the database is closed with no one signed in, the planning screen shows an error and week navigation stops working. Previous/next week should still move the displayed week from the current week.

Today InitializeAsync sets IsLoading, reads the current user id (falling back to Guid.Empty), and awaits _planningSettingsService.GetOrCreateAsync before it calls NavigateToCurrentWeek. When that call throws, the method stops there. ErrorMessage is probably set by the surrounding error handling. CurrentWeekStart is never set to the current week. PreviousWeekCommand then works from an unset start date, so going back a week does not land on the Monday before this one.

The smallest fix is to call NavigateToCurrentWeek before the settings load. It probably depends only on today's date and not on Settings, but I still need to check that. I prefer this to wrapping the settings call in its own try/catch, because that would spread error handling and still leave the ordering fragile. LoadWeekAsync stays after the settings, since it may need them. The test logs out so the settings load fails, asserts that ErrorMessage is non-null, runs PreviousWeekCommand, and expects CurrentWeekStart to equal Monday.AddDays(-7).